When a regular customer's discount is not kept as separate discount lines and is applied to an order that is already partly paid, the discount also cuts the price of lines that earlier receipts have settled. The closing receipt then comes out wrong, and the order probably does not close even when everything is paid. The discount should lower only what is still unpaid, and paying the rest should close the order.

With `CustomerDiscountSeparated` off, receipt creation walks every item in `order.Items` and lowers `orderItem.Price` by the customer's percentage. A line that an earlier receipt already settled gets its price lowered too. Its earlier receipt lines were written at the old price, so the line's price and what was paid for it no longer agree. The new receipt's price is thrown off, and the check that decides whether the order is fully paid probably sees a mismatch. I'll limit the loop to items whose `PaidPrice` is 0, so a line with any paid part keeps the price its receipts were written at. I'll also update the comment to say so. Splitting a partly paid line so that only its unpaid remainder is discounted would be more exact, but it means reshaping items inside receipt creation. The cost of the simpler rule is that a partly paid line gets no discount on its remaining quantity. The separated path adds discount items instead of changing prices, so it is not touched.

In the existing test I'll pull the regular customer (10 %) into a local so both cases can use it. The separated case should still give 81. The new case orders three beers at 45 and one goulash at 159 and pays the goulash first without a customer. It then pays the rest with the regular customer. The receipt must be 121.5, which is three beers discounted and no goulash, and the order must end up `Closed`.